The smoke-test helpers have names that do not match what they do, which makes failures hard to read and the checks easy to misjudge. The repaint helper called a "sum" actually returns the largest per-frame change, and its twin called a "copy" returns the same maximum over the baseline frames. The region-fill check counts interiors, filled pixels and leaked pixels under the names eyes, sumR and insideL. Nearby code carries redundant casts and vague names. I want these names to say what the code measures, with no change in what the tests check or report.

Today the grab helpers near the top of the smoke code do three things. GrabScene copies the render target into a Texture2D and returns its pixels. RepaintSum walks the report's frames and keeps the largest `changed` value for a path among frames with index zero or more. RepaintCopy does the same for frames with a negative index. Neither adds anything up and neither copies anything, but a reader sees "sum" and expects a total. That matters most where the value is compared against a threshold, because the reader would set the bar in the wrong units. The local variable `sum` inside both is misnamed the same way.

My plan is to rename by meaning. GrabScene becomes ReadTarget, since it reads whatever target the Grab holds, not a scene. RepaintSum becomes PeakChange. RepaintCopy becomes BaselineChange, because the negative frame indices are the readings taken before the tracked frames, which is how the caller already uses them under the local name Immediate. The inner accumulator becomes `peak`. I keep the bodies exactly as they are: same `>= 0` and `< 0` filters, same Mathf.Max. I don't merge the two into one helper with a flag, even though they share most of their code. Two plain names read better at the call sites than a boolean, and this work is about names, not structure.

The region-fill block in the same file counts pixels in region 2 whose alpha is above .8, and pixels elsewhere whose alpha is above .01. It stores these in `eyes`, `sumR` and `insideL`, which describe one puppet's face rather than the check. I rename them to `interiors`, `filled` and `leaked`. The Require condition keeps its exact shape: interiors above zero, every interior filled, total above 30, no leaks. The failure message keeps the same order of numbers and the same wording, so logs stay comparable. `total` and `side` keep their names.

Three lines cast the result of app.View.WorldToScreenPoint to Vector2 before assigning it to a Vector2. The conversion is probably implicit from a Vector3, so the cast adds nothing. Dropping it is fine because the target type is already declared. The z component was being discarded either way, and the screen points handed to app.UI.Blocks and app.Input.ProcessPaint stay the same.

Other files have to follow. The local functions Pixels, Change and Immediate elsewhere call the three helpers by their old names and must switch to the new ones, or the build breaks. I'm also applying the same cleanup in neighbouring code while I'm here. The tuple from Decorate gets deconstructed as strokeStart and strokeEnd instead of midStroke and midStartsNoStroke. The ObjectVerificationReport local becomes `objects` rather than `studio`, which clashed with the separate studioPassed flow. The toast uses Glyph.Sparkle instead of a raw "\uE6A2" escape, which I still need to check maps to the same code point. The tour card's `target2` becomes `cardTarget`. I'll search for any remaining callers of the old helper names before finishing.

Nothing here should change behaviour, so the test is the existing smoke run itself. The repaint checks should produce the same peak values, and the region fill should pass or fail on the same pixels with the same message text. The blocked-input check should still leave the undo count unchanged. A clean build proves no caller was left on an old name. An identical pass/fail outcome against the same build proves the renames stayed cosmetic.